The sound player DLL still leaks resources and can misbehave, and it needs to become robust. When WASAPI setup fails, the half-built output object is dropped without being released. The fade-out pass over the ring buffer can run at the same time as the refill that zeroes samples, so a sample may be written back after it has been cleared. A WAV file that cannot be opened or parsed is still handed on to the format checks. The file stream stays open when a short file fails its checks. Playback should clean up after itself and ignore unreadable files.

In the WASAPI fallback branch, the catch path sets wasapiOn to false and nulls wasapiout so that wave output takes over. It never disposes the object it partly built, so whatever device handles it holds are simply abandoned. Calling wasapiout?.Dispose() before the null keeps the fallback exactly as it is and releases what was allocated. The null-conditional covers a failure that happens before construction finishes.

The fade loop reads playCount once and then scales every sample of longBuf. It does not take _locker, and the comment already admits it can overlap with nextWave. If nextWave zeroes a sample between our read and our write, we write the old, scaled value back, and a stale sample gets replayed. I want to take _locker around the whole loop and read startCount inside the lock. That way the start position matches the ring state we modify. Holding the lock for one pass over the ring should be short. Probably nothing inside the loop re-enters the lock, but that needs a check.

In the file-load path, wavFileOpen appears to return a bool that is currently ignored. If it fails, lpwfx stays default and lpData stays empty, and the format-mismatch branch runs on garbage. I'll return early instead. Inside wavFileOpen the stream is read fully into wavBinaryArray, so I can close it right after the Read. Then an early return from the header checks no longer leaves the file open, and I don't have to restructure every exit with using. A test should load a truncated WAV and then delete or reopen it, and it should show that a failed open plays nothing.